When a new member's session starts, their Netflix disc and instant queues can come back as another member's stale lists or as silently empty lists. Each session should load that member's own queues fresh, and a feed that can't be read should raise an error instead of looking like an empty queue.

Right now the setup code reads MovieQueueList and InstantQueueList and relies on those getters to fetch the feed and clear the dirty flag. The lists are shared across every session, though. If movieQueueDirty or instantQueueDirty is already clear from an earlier member, the getter probably hands back the cached list, so the new member sees someone else's queue. The simplest fix that fits the existing lazy-load pattern is to set movieQueueDirty and instantQueueDirty to true just before each read. That forces a fetch for the new member. I'd rather do that than bypass the properties, because the getters already own fetching and clearing the flag.

Separately, the feed-parsing method has a bare catch that swallows everything and returns the movies list. An unreadable feed therefore looks exactly like an empty queue. I'll rethrow there and narrow the comment to say the empty list now means only "feed has no items." The callers around these reads catch Exception, so I still need to check how each caller handles that error rather than hiding it again. Tests should cover three things: a second member gets freshly fetched queues, a malformed feed throws, and a valid feed with no items returns an empty non-null list.